HUDManager is hard to read because its locals have meaningless names. The same `num` means friend count, buff count or missing ammo depending on the method, `obj` and `go1` hold several unrelated objects, and `found01`/`found02` don't say what was found. The powerup roulette also checks slots by raw numbers 4 and 5, which only a comment links to the repair kit and gold bag. I want the names and those checks to say what they mean, so the HUD setup and refill logic can be maintained safely. Runtime behaviour must not change.

The HUD code works, but several methods use throwaway local names. In `SelectNextFriend`, `num` holds the friend list count. In `Init`, a second `num` holds the count of in-use chest reward buffs and also drives the horizontal spacing formula. In `CheckNeedRefill`, a third `num` is the ammo gap between `AmmoAmount` and `AmmoLeft`, which sets the refill price. In `Init`, `obj` is declared once and reused for instantiated weapon thumbnails, skill thumbnails, reward-buffer children being destroyed, and newly spawned buff icons. The flags `found01` and `found02` record whether any weapon or skill icon was created, and they gate both the switch-button setup and the delayed `ShowSwitchWeaponPanel`/`ShowSwitchSkillPanel` invokes. Elsewhere, `go1` is the star copy used for the energy glow, and `obj` in `ShowPerfect` is the spawned perfect marker.

The powerup roulette loop is the one place where a name hides real meaning. It compares the loop index to 4 and 5 to decide whether the repair kit ("RepairKitUpdate") and gold bag ("GoldBagUpdate") are left out unless unlocked or owned. The comment explains this, but the literals would silently drift if the collectible type ordering ever changed. `CollectiblesManager.CollectiblesType` has `RepairKit` and `MoneyBag` members, so I can compare against those casts instead. Before doing that, I need to confirm in the enum that `RepairKit` really is 4 and `MoneyBag` really is 5. Otherwise this rename turns into a behaviour change. "MoneyBag" appears to be the same slot the comment calls the gold bag, but I'll check that the enum doesn't have a separate gold-bag entry.

I'll keep the renames in `Init` local and mechanical. `obj` becomes `icon`, and I keep the single shared declaration at the top of the method rather than splitting it into one variable per block. Splitting would be a bigger change, and every use already involves an icon-like object: thumbnails, buff icons, or the buffer children being cleared. `found01`/`found02` become `weaponFound`/`skillFound`. The per-method counts become `friendCount`, `buffCount` and `missingAmmo`, so each reads correctly where it is used. `go1` becomes `starCopy`, which matches the existing comment about glowing a copy of the star. The perfect marker becomes `perfect`. None of these names clash with fields or other locals in their scopes. `w` inside the buff loop stays as it is, though it does shadow nothing now that the weapon loop's `w` is in a different block.

The arithmetic must stay exactly the same. The buff offset remains `(-buffCount / 2.0f + 0.5f + i) * 120f`, so three icons still land at -120, 0 and 120. The friend search still starts at `_curFriendIndex + 1` and only considers scores above 50. The refill still shows only when the missing ammo is greater than 0, rebuilds the label only when it differs from `_prvExpenseAmmo`, and computes the price with `Mathf.CeilToInt` on the missing ammo times `BulletPrice`. The weapon and skill blocks keep their index bookkeeping and step-back behaviour as they are.

Nothing outside the method bodies should need to change. All the renamed identifiers are locals, and the enum already exists. The `Invoke` calls use method-name strings that I'm not touching. I'll still do a quick search for other literal 4/5 slot checks against the same roulette, in case they should use the enum too.

A test should pin down that the roulette still excludes the repair kit and gold bag slots under the same conditions: locked requirements and zero inventory. It should also check that the other slots still pack into `_powerupsIndexList` in the same order. Beyond that, useful checks are the buff icon x positions for one, two and three buffs, the refill price for a partially spent magazine, and that the switch panels are still invoked only when at least one weapon or skill icon was created.